The install wizard places the new database's files next to master's data file, which breaks on servers where that folder is unsuitable. The test for RunTest/RunTests results also expects tSQLt's own procedures in a fresh database. Both should work on any plain server.

RunTestAndRunTestsShowTheTSQLtResults builds its fixture through tSQLt itself. It calls tSQLt.NewTestClass, then writes one procedure with tSQLt.AssertEquals and another with tSQLt.Fail 'refund lost'. That only works if tSQLt is already installed in Db when the fixture runs, which a freshly created database probably cannot promise. I want the fixture to use plain T-SQL. A CREATE SCHEMA testOrders gives the class. testTotals just does SELECT 1 and passes. testRefunds selects from a missing object named [refund lost], so it errors and the text "refund lost" still appears in the failure message. I still need to confirm that the runner treats a bare schema as a test class, even though it lacks whatever marking NewTestClass adds.

The test database comes from frmInstallWizard. That code reads master's physical_name, builds .mdf and .ldf paths beside it and passes them to CREATE DATABASE. Letting the server place the files avoids depending on that folder, and with it the System.IO import goes away. The test should still show one pass and one failure mentioning "refund lost".